Loading an exploration level whose save data contains a "spawn" entry explicitly set to null breaks level setup instead of falling back to the default spawn point. Such saves should load normally, with the character at the default spawn.

In `LevelExploration`, the spawn setup already treats two cases the same way: the "spawn" key is missing, or it is present but null. In both cases it picks `DefaultSpawnPoint()`. It then stores that value with `dict.Add("spawn", ...)`. When the key exists with a null value, `Add` throws because the key is already there. So the null case that the condition was written to handle is exactly the one that fails. This probably stops the rest of level setup from running. Assigning through the indexer covers both the missing and the null case in one statement. I prefer that to splitting the condition or removing the key and adding it again, because the intent is simply "store the default".

For the test, I extend the existing TownPark scenario. Before loading, I take the current save slot, set its "townpark" entry to a dictionary whose "spawn" is null, and write it back to "data_0" with MiniJSON. The test should check three things. The character is placed at the built level's spawn. After about 1.5 seconds the pause screen is enabled, which probably shows that the level kept initialising past the spawn code. `SavedSpawn()` still returns (10, 0, 20).